The brothers' boss fight code uses portal animation identifiers that no longer line up with the generated animation data. The portals use the VK projectile animation set, so checks against the old portal list compare against the wrong indices, or no longer compile. The portals should play their begin, cycle and end animations, hide when done, and gate the summon correctly.

Today the portal logic sets each portal to PortalAnimList.StartBegin when the summon starts. While ticking, it advances to the next animation once StartBegin finishes and hides the portal once StartEnd finishes. The summon appears only when mPortals[0] is on CycleStart, the brother is in SeniorAnimList.SummonCycle, and mTimer is above SUMMON_DELAY. The portal sprites are really driven by the VK projectile animation data, and other actors are being moved to the regenerated enum names in the same sweep, such as SeniorAnimList, ShieldguardAnimList and the Neil first-form list. So PortalAnimList is the wrong enum for these objects.

I'll point the four uses at VkprojectileAnimList.PortalBegin, PortalCycle and PortalEnd and leave the logic as it is. The code steps from begin to the next animation with CurrentAnimation++, so it assumes PortalCycle follows PortalBegin in the enum. That needs a look. A test should confirm three things: the portals go begin, then cycle, then end; they turn invisible after the end finishes; and the summon only shows once portal zero has reached the cycle.